Several menu screens each carry their own copy of the same transition plumbing. The popup, the generic transition module and the store item list each declare the animator object, register with the menu when enabled, unregister when disabled, and report their key as the GameObject name. These copies can drift apart and make every new screen harder to write. The boilerplate should live in one place, and each screen should keep only its own open and close behaviour.

Right now PopupTransition is a MonoBehaviour that implements IMenuTransition itself. It serializes animatorObject. In OnEnable it calls Singleton<Menu>.Instance.RegisterTransitionNode. In OnDisable it unregisters, but only if the Menu instance still exists. GetKey returns gameObject.name. TransitionModule<T> and StoreItemsController repeat this word for word. I'm moving all of it into the shared IxraLiaPopup base, which needs to exist with these members. That base has to keep the null check on Menu in OnDisable, because the menu can be torn down before its nodes. It also has to keep animatorObject as a protected serialized field under the same name, so the serialized references in scenes and prefabs still bind.

In PopupTransition I change TransitionIn and TransitionOut to overrides. For that to compile, the base must declare them virtual or abstract. The other two classes also override TransitionInCallback and TransitionOutCallback, so the base needs those as protected virtual too. I keep storedCallback private in each subclass rather than sharing it, since each uses it differently. A test should check three things: a popup still registers and unregisters with Menu, its key is still the GameObject name, and the serialized animatorObject link survives on the existing prefabs.